The startup log line for SecureSendMail reads confusingly in code. The variables holding the host mail application version and the add-in's own version have misleading names, one suggesting a settings version and the other a classification API. Rename them so the logging code is easy to follow, with no change to what gets logged.

Right now the startup code reads AddInGlobals.GetAddIn().Application.Version into a local called settingsVersion. The comment above it already says this is the host mail application's version, which goes in the brackets. It also reads assemblyUtils.GetVersion() into settingsClassificationApi, and that value is really the add-in's own version. LoggingInstance.InfoFormat then puts them into "SecureSendMail version {0} ({1})". Neither name says what the value is, so anyone reading it could easily swap the arguments or think a classification API version is being logged.

I'll rename the two locals to outlookVersion and addinVersion. I'll leave settingsMethod and settingsOsVersion alone because their names aren't misleading. The argument order in InfoFormat stays as it is, so the log output doesn't change at all. Both variables are locals, so nothing else in the project should need to change. There's no behaviour to test, but a check that {0} is the assembly version and {1} is the host version would guard the order.